The app uses TextBox.PlaceholderText for its faint hint text, but that property does not exist on .NET Framework or Mono. The app needs to build and run there. Empty text boxes should still show a dim hint that disappears once the user types or focuses the box.

In BoardDialogs, the description box for a shared strategy sets descriptionBox.PlaceholderText to a hint about the idea, aim and cautions. The same property is used in the license form, the board search box, the IPAT credential form and the strategy editor. On .NET Framework and Mono that member is missing, so none of these compile. I'm adding one extension, SetPlaceholder on TextBox, and switching every call site to it. I prefer that to setting the cue banner through a native EM_SETCUEBANNER send, which probably would not work under Mono, and to keeping a separate helper in each form.

The helper puts a child Label tagged "cue" inside the box. It copies the box's font and back color, draws in a faded fore color, and shows only when the box is empty and unfocused. Clicking the label focuses the box. StrategyForm changes the hint several times on the same _input, so a second call must reuse the existing label and only swap its text, not stack labels or handlers. A test should check that behaviour, and that the hint hides on focus or typing and comes back when the box is emptied and loses focus. Multiline boxes like this description field should place the cue at the top left.